IpTextBox keeps its own hand-written plumbing for the bound Value box. It subscribes and unsubscribes PropertyChanged itself and writes back with null checks scattered through the class, while the other bound user controls get this from a shared base. The IP box should bind like the rest of them. A bound string box should follow the typed address, the octets should follow the box, and replacing or clearing the box should detach the old one. It should all come from the common base, so there is one place to keep correct.

Today IpTextBox derives from UserControl and holds a private INotifyValue field behind a public Value property. The setter unhooks the old box, hooks the new one and calls Value_PropertyChanged once so the octets start in sync. That handler copies Convert.ToString of the box into text. Writes go the other way from two places: the text setter, and the per-octet text-change handler unless _setting is on. Both guard against a null box. This duplicates what UserControlBase probably already offers: a Value property, a SetValue helper and an overridable Value_Changed hook.

I'll make IpTextBox derive from UserControlBase and drop the field, the property and the private handler. Value_Changed becomes the override, reading Value.Value into text, and both write sites call SetValue(text). The NetData using goes away because nothing here names INotifyValue any more. I'm trusting that SetValue does nothing when no box is bound and that the base raises Value_Changed once on assignment as the old setter did. Both points still need a look in the base before I rely on them.

The _setting guard keeps its job: while the text setter fills the four octets, the change handler must not push each partial address back. Then one SetValue follows. A round trip, where the box changes, text is set and SetValue writes the same string back, existed before too. Whether it stops depends on the box or SetValue ignoring equal values, so I'll check that. Tests should cover four things: binding a box fills the octets, and typing a valid octet updates the box. Swapping boxes must stop updates from the old one, and an unbound control must accept typing without error.